Pronunciation entries compare their parent collections by reference only. Two entries that belong to equivalent collections are therefore reported as different, both in the difference flags and in equality checks. Comparison should respect the collection type's own notion of equality, so logically identical entries match.

Right now the difference computation casts both `ParentCollection` values to `object` before comparing. The strict equality check between entries does the same. That forces a reference comparison and bypasses any equality operator the collection type defines. Whenever two entries point at distinct but equivalent collection instances, `PronEntryDifferences.ParentCollection` gets set and `isDifferent` becomes true, and the equality check returns false. Dropping the casts lets the type's `==`/`!=` apply. That only makes a difference if those operators are overloaded on the collection type, which is probably part of the companion work and still needs a look. If they are not overloaded, the behaviour stays reference equality. I would rather rely on the operators than call `Equals` directly, because the operators can handle nulls on either side cleanly.

Edge cases: both parents null should compare equal. One null should compare unequal. An overloaded operator must not recurse into itself through `==` on its own type. It is also worth checking that `GetHashCode` on the entry stays consistent with the looser equality. Tests should cover equivalent-but-distinct collections being reported as equal with no `ParentCollection` flag, different collections being flagged, and the null combinations.